The client's shared static settings do not yet hold three things other code needs: the transport that second copies of tax invoices go by, whether the client reaches the outside through a proxy server, and a checker for the signers of the current organisation's documents. Without them, each setting has no common place to be read or changed.

The static class in ZvitClientInterface.Client already carries program-wide state beside helpers such as RequestHelpFile, which builds the path of a named help file in the help folder beside the program. Three values are missing from it: the MailAddrType for second copies of tax invoices, the proxy choice, and a SignerChecker for the current organisation. I add them as static auto-properties, AddrTypeForNaklAdd2, UseProxy and SignerChecker, with public get and set. That follows the pattern of a shared settings holder. Threading each value through constructors would reach too many call sites. The proxy choice uses the new ProxyUsageVariant enum in ZvitInterface, with NO_PROXY and USE_PROXY, instead of a bool, so a further option can be added later.

Edge cases follow from the defaults. UseProxy starts as NO_PROXY because that is the enum's first member. AddrTypeForNaklAdd2 starts as the zero value of MailAddrType, whatever that member is. SignerChecker stays null until it is assigned, so its users need a null guard, or it must be set at startup. The code that loads settings and assigns these properties, and the code that reads them, still needs a look. A test should pin down that values set on the properties round-trip and that the default of UseProxy is NO_PROXY.